The turret controller is hard to read. In the targeting code the flag that says the current target was dropped is called just `b`. In the health-bar setup, a variable named as if it held an offset actually holds a world position. Some calls also carry casts and component lookups they don't need. Please tidy this file, matching the similar cleanups in the enemy controller and unit database code, so the intent is obvious to the next reader. Gameplay must not change: targeting, rotation readiness, shooting and health-bar placement should all behave exactly as they do now.

In `Targeting`, a local `bool b` is set to true when the current target is dropped. The comment says that happens when the target is gone, dead, at or beyond `fireDistance`, or tagged "shadow", and in that case `targetEnemy` is also set to null. The flag is then used three ways. Its negation goes to `Rotate`. It gates the idle branch, which sets the "idle" animator bool and ORs `State.Idle` into `currentState`. Combined with `roteted` and `nextShotTime < Time.time`, it decides whether `State.Shooting` is set. A one-letter name hides what all of that means, so I'll call it `targetLost`. That also makes `Rotate(!targetLost)` read as "rotate while we still have a target". I'll leave the misspelled `roteted` alone for now to keep this step small, though it's a candidate for the same treatment.

At the end of `Rotate`, the readiness check is assigned to another local `b` and then returned. Returning the expression `(turretAnimPointerPos - _direction).magnitude < 0.03f` directly removes the stray name and keeps the same threshold. The comment about unit vectors and roughly 1.7° stays with it, along with the note that the turret is ready to fire.

In the health-bar setup, `panelOffset` is built from `thisTransform.localPosition` plus `gameObject.transform.up`, with `_panelOffset` (0.6) added to z, and is then assigned to `healthBar.transform.position`. It is a position, not an offset, and it sits next to `_panelOffset`, which really is an offset. Calling it `barPosition` removes that confusion and matches the local name used in the enemy controller for the same concept. The `as GameObject` casts after `Instantiate` are redundant, because the generic overload already returns the prefab's type. Those calls only compile without the cast if `healthBarPrefab` is typed as `GameObject`, so I'll confirm its declaration. `Find("slider")` already returns a `Transform`, so the trailing `GetComponent<Transform>()` does nothing. The enemy controller gets the same cast and lookup cleanup, and `DBUnits` the same cast cleanup, so the codebase stays consistent.

The two health-bar instantiations stay as they are. The first is parented under the turret's unit object, and the second is parented under the "HealthBars" object and positioned at `barPosition`. The duplication looks odd and probably deserves its own look, but changing it here would change behavior. The slider's localPosition x also has to stay 0, because the existing comment says `ApplyDamage` moves the slider only while its x is exactly 0.

None of this should change behavior, so a test should lock in the current outcomes rather than anything new. A target that goes null, dies, or moves to `fireDistance` or beyond should clear `targetEnemy` and put the turret into Idle. A live, aligned target with `nextShotTime` in the past should add `State.Shooting`. `Rotate` should report ready only when the direction difference is under 0.03. The health bar's slider child should still be found and placed at local (0, 0, -0.001).